The UI test classes each build their server set by hand: a new ServerSet on 127.0.0.1 with free ports, sometimes with the world's clock rate raised, then started. This three-line setup is repeated throughout and has drifted, e.g. a private fast-servers helper in the room tests. Tests should get their servers, fast or normal, from one shared place so the setup stays consistent.

Today LogonTests has a private Servers() that only starts a ServerSet on free ports. Every other test class, including InvestTests, news up its own ServerSet("127.0.0.1", 0, 0, 0, 0). Where it needs a faster clock it sets World.ClockRate before Start(): 4 in the hunted-fish test, 10 or 3 elsewhere. RoomTests has its own FastServers fixed at 10. The duplication is why these copies can drift.

I'll make LogonTests.Servers public and give it an optional rate, defaulting to 1. It sets ClockRate before starting, since the rate has to be in place when the servers start. Then every test calls it, with Servers(4) in InvestTests, and RoomTests' FastServers goes. I prefer one helper with a parameter over a family of helpers like FastServers, because the rates vary by test. The doc comment should say that the player's speed must match, as the tests still send "speed N" separately. Behaviour should not change. It is enough that the existing tests pass unchanged, with the fast ones still timing out and cooling down as before.